The 校准/检验 (adjust/inspect) choice on the main window only takes effect through the current-test window, so it does nothing until that window exists. The choice should always decide which log folder (_JZ or _JC) the runs write to, whichever page starts them.

Today Post_Changed writes the choice straight into Test_Current.TTE_CurrentSample, as CURENT_WAY.CURENT_FLODER or CURENT_FLODER_RECOVERY. It has to null-check Test_Current because the default radio button's Checked event fires inside InitializeComponent. The result is that the choice lives in one child window, and any selection made before that window exists is lost. I will keep the choice in the window's own tte_worker_style as WORKER.ADJUST or WORKER.INSPECT, so whatever starts a run can read it and map it to the _JZ or _JC folder. That removes the need to reach into the ACI namespace here, so its using goes.

With the Test_Current guard gone, the handler now always reads rdbtn_Worker_Adjust. During InitializeComponent that field may not be assigned yet, depending on the XAML order of the two buttons, so I still need to check that. The run code that used TTE_CurrentSample must switch to the new field; I still need to find it. A test should check that each choice leads to the right log folder.